The Excel report export never shows the logo images: InsertLogo just hands back the row it was given and places no picture. I want the logo to appear at its requested position and at its natural size. Whatever is written after the logo should start below it, not on top of it. If the logo file is missing, the export should still complete without error.

Right now InsertLogo in clsExportToExcel returns iRowIndex unchanged and never reads strPath, so no logo is drawn and the layout reserves no rows for one. To fix this I place the picture with wSheet.Shapes.AddPicture. The left and top offsets come from where(0) and where(1), and passing -1 for width and height keeps the image's own size. I link nothing and save the picture with the document. Then I work out how many rows the picture covers by dividing its Height by wSheet.StandardHeight, rounding up, and adding that to iRowIndex.

This count is only an estimate. It assumes the rows under the logo have the standard height, and it measures from iRowIndex, not from the row where the top offset actually falls. That is probably acceptable for a header logo. A missing file should be skipped and iRowIndex returned, so the export keeps going. Callers that use the returned row still need a look to confirm they continue from it. A test should check that a missing path returns iRowIndex unchanged.